Registering functions for an object through SetObjFunc or SetObjFunc_withReNameObj makes every caller build an explicit FuncItem array, even when it has one or two items. Callers should be able to pass the FuncItem values directly as trailing arguments, so registration code is shorter and easier to read.

Today both SetObjFunc(string, FuncItem[]) and SetObjFunc_withReNameObj(object, string, FuncItem[]) take a plain array as their last parameter. Each call site has to write out "new FuncItem[] { ... }", which is noisy when most registrations probably pass only a few items. Marking that last parameter with C#'s params modifier lets callers list the items inline. Existing callers that already pass an array still compile and behave the same, because a params parameter accepts an array directly. I prefer this to adding extra overloads for one, two or three items, which would multiply signatures for no gain.

One edge case is a call with no trailing FuncItems. Under params that now compiles and passes an empty array, not null, so the body has to cope with an empty fcs. An explicit null still arrives as null. I also need to check for any other SetObjFunc overload whose signature could become ambiguous with the params form. Call sites in other files can then be simplified. A test should pin down that both the inline form and the explicit array form register the same functions under the upper-cased name.